The layers collection accepts a single shape with no owner, but the overload that takes a list of shapes does not handle a null owner the same way. Both overloads should accept ownerless shapes and count them, so callers can add batches without inventing an owner.

Passing null as the owner to the single-shape Add works, and the shape shows up in GetShapeCount. The list overload probably does something with the owner that fails on null, such as using it as a dictionary key or dereferencing it, before it adds the shapes. So a batch of ownerless shapes either throws or is lost. I want the list overload to treat a null owner exactly as the single-shape one does. The simplest way to keep the two in step is to have the list overload defer to the same per-shape path rather than repeat the owner bookkeeping with its own null check.

Ownerless shapes must still count, but they must not turn up under any owner in GetObjectDrawShapes, and RemoveShapeOf for a named owner must leave them alone. The test should pin the count. After RemoveShapeOf("a") leaves one shape, adding a one-element list of LineDrawShape with a null owner and Kind.ChartLine should raise GetShapeCount to 2.